Aiming the deck gun by eye is fiddly. The gun's target is wherever the camera's line of sight lands, so a shot only goes at an enemy if the crosshair sits exactly on its hull; otherwise it falls in the sea beside it. Players should be able to turn on a gameplay setting that snaps the deck gun's target onto a visible enemy lying close to where they are looking and within the guns' reach. With the setting off, aiming should work exactly as it does today.

Today GetDeckGunPathTarget casts the camera's sight and takes the first other hull it meets, or else where the line meets the sea. It flattens that point and clamps its horizontal offset from the controlled vessel to maxRange from CalculateDeckGunMinMaxRanges, then returns the result at sea level. An enemy a few tens of metres off that line is simply missed. I'll keep that computation as the default, but hold the vessel's flattened position in an origin variable so that snapping can reuse it. Snapping only has to look near the line of fire.

When the setting is on, I take the normalized bearing from origin to that target. For each vessel in allNavalVessels I split its flattened offset into a distance along the bearing and a distance across it. A candidate must not be destroyed, must have surfaceVisibility above zero, and must pass AllegianceCheckAttack against our vessel. It must lie ahead (along > 0) and no farther than maxRange, and its across distance must be under its own vesselLength. Scaling the tolerance by length means long ships are easier to catch. This fits the idea of "within its length of the bearing". When several qualify I keep the smallest across distance, and the target becomes that enemy's flattened position. If the sight point sits on the origin, the bearing normalizes to zero, so along is zero and nothing snaps. I should confirm that AllegianceCheckAttack rejects the vessel itself. The setting probably also has to be added to GameplaySettings and exposed in the settings menu. That still needs a look.

A test should place an enemy some hundreds of metres ahead and somewhat off to one side. With snapping on, the target should equal the enemy's position at sea level. With it off, the target should stay far from the enemy. The test should restore the setting afterwards.